The value-holder type the interop closures pass around, and the wrapper that ClosureFactory.ToBlock and ClosureFactory.ToExpression return, are being renamed across the interop layer. The closure classes in this file still use the old names: the block-running process continuation, the process step wrapper, the constant-run holders, the simulation and eventive bind steps, and the single and tuple conditional branches. They need to follow the rename so the project builds again. Block routing, cancellation and error handling, and continuation behaviour must stay exactly as they are now.

Every closure here is typed around `Outcome<bool>`. `BlockRunProcess` is a two-argument continuation over `Outcome<bool>` and `Point`. `ProcessStepWrapper` holds a `Proc<Outcome<bool>>` and builds `ContParams<Outcome<bool>>` from `cont.Aux`. `BlockRun` and `ConstantRunValue2` return a stored `Outcome<bool>` for any run. The bind, branch and run-result classes carry `Simulation<Outcome<bool>>` or `Eventive<Outcome<bool>>`. `ToBlock` and `ToExpression` currently hand back a `Deferred<...>`, and `ArrayOps.GetScalar` then unwraps it into one block or one factory function.

The shared definitions are moving to `Cell<T>` and `Boxed<T>`. Sibling closures already switch over: `ProcessSimulationHolder`, `TransactBlockRunner`, `ConditionContinuation`, `ConstantOutcomeRun` and `ParameterBind`. If this file is left behind, the generic arguments stop lining up. `ProcessStepWrapper` passes its `ContParams` into `ProcessBody.Invoke`. `BlockRunProcess` has to be the `FSharpFunc` that the process body's continuation expects. `TransactBindEventStep` assigns the result of `ToExpression` directly. All of these break as soon as the old names go away.

I am renaming the types in place rather than bridging them. A C# using-alias only works for closed generic types, so it would hide the mismatch instead of fixing it. An adapter that converts one holder into the other would add an allocation on every step. It would also break the reference identity that `BlockRun` and `ConstantRunValue2` document, since each is meant to give every run the same stored object. A purely mechanical substitution of type names keeps behaviour identical and keeps the change easy to review.

I am keeping the local names `outcome` and `deferred` and the doc comments that talk about "the outcome". They describe the value's role, not its type, and renaming them would only add noise. The try/catch in `BlockRunProcess` stays as it is. It builds the process inside the try so the error continuation is not called a second time, and that logic does not depend on the type name. `ProcessStepWrapper` still reuses `cont.Aux`, so cancel and error continuations and the process id remain shared with the caller. The base class of `BlockRunProcess` must use exactly the same generic argument as `ContParams`, so the `InvokeFast` path in `ProcessSimulationHolder` still picks the optimized two-argument invoke.

Some things outside this file still need a look. The signatures of `ToBlock`, `ToExpression` and `ArrayOps.GetScalar` need checking, and so do any F#-side or generic helpers that still mention `Outcome` or `Deferred`. Several closures carry `[Serializable]`, so renaming a type changes the serialized type name. If anything persists these graphs, that probably needs a decision. I also have not checked the other, unnamed files that move with this one, so I should search the whole project for leftover uses of the old names.

The first test is simply that the solution compiles with no remaining references to the old names. Beyond that, a model should send a transact through `ConditionalEventBranch` with the condition true and with it false, and the tuple path through `TupleConditionalEventBranch` and `DynamicAndThen`, and check that routing matches the current behaviour. A process-based block should confirm that a pending cancellation still skips the computation. It should also confirm that a failure while building the block reaches the error continuation exactly once. Finally, a check that `BlockRun.Invoke` returns the same reference for two different runs would pin down the identity guarantee.